A freshly initialized member selection in the SDMX common types reports IsIncluded as false, although the schema defaults it to true. Selections that never set the flag explicitly are therefore read as exclusions. New instances should behave as inclusions by default, matching the schema.

In Init, the class resets its state. It sets Registration.iRegistrationIndicator to 0, sets m_IsIncluded to false, sets m_ComponentRef to an empty string, and builds an empty MemberValue collection that allows zero to unbounded items. The comment there even admits this contradicts the schema default of true. The result is that any object built in code, or parsed from XML that omits the isIncluded attribute, probably flips the meaning of its member values from "select these" to "exclude these". That is a silent semantic inversion.

The fix is to initialize m_IsIncluded to true and reword the comment to match. I won't add a separate "was it set" tracking flag, because the schema default already defines the meaning of an unset value. The remaining fields stay as they are. I should still check whether serialization writes isIncluded only when it differs from some default, since that logic could depend on the old false value. A test should construct a fresh instance and assert IsIncluded is true. It should also confirm that an explicit false is still honored.